The comments above the example program's commands each begin with a "Job N:" label, numbered 1 to 12. These numbers say nothing useful to someone reading the code, and they will go wrong as soon as commands are added, removed or reordered. Each comment should keep its description of what the command does, without the number.

Each command method in the Program partial class has a comment starting "Job N:", for example "Job 1:" above CanImport, "Job 4:" above Compute, "Job 9:" above Shapes. The remaining partial files carry 5 through 8 and 10 through 12. The numbers seem to follow an outside list of tasks. The code never refers to them, and they are not in source order: in this file the sequence jumps from Job 4 to Job 9. Someone reading it could take them for a required order or wonder where the missing ones are. I could renumber them, but that brings back the same maintenance problem. I will drop the prefix and keep each sentence exactly as written, starting it with a capital letter.

These are comment-only edits and behaviour does not change. All twelve labels sit in several partial files, so each of those files needs the same edit. Afterwards I will search the project for any remaining "Job " comments, and probably in the docs too, in case something refers to these numbers. There is nothing to test apart from checking that the project still builds.